When the lending form is resized, the main lending group box (gbLendMain) drifts down with the window's bottom edge. It should instead stay at the top and stretch only sideways, as the other stor forms' main/detail group boxes should, so the entry fields keep their place at the top of the form.

In the designer code, gbLendMain is anchored to Bottom, Left and Right. With that combination WinForms keeps the box's distance from the bottom edge fixed. When the form grows taller, the whole group box slides downward, away from whatever sits above it, and leaves a gap. When the form shrinks, the box can move up over other controls. A box holding header fields like txtBranchId and txtInAcctNo belongs pinned to the top. Swapping Bottom for Top in the anchor fixes that and keeps the horizontal stretch from Left|Right. Adding Top alongside Bottom would be wrong: the box would then grow vertically, which doesn't suit a fixed block of fields.

The same wrong anchor probably appears on the matching gbLendMain and gbDetail boxes in the sibling stor forms, so I'll change those the same way for consistent behaviour. Nothing else in the designer file needs touching. To verify, I'll resize each form taller and shorter and check that the box stays at its original top offset and only its width follows the window.